The minimum edge-rounding angle is typed in degrees but stored in radians. Its dialog reopens showing the stored radian number. Accepting it unchanged then treats that number as degrees and quietly alters the setting. The dialog should reopen showing degrees, so OK keeps the angle.

Right now EditEdgeRoundingMinAngle builds its CargarNum with BackInfoPilot.CurvesCreate.EdgeRoundingMinAngle.ToString(). That is the raw radian value. The comment above it even says the dialog does not reopen with the number the operator typed. The accept branch treats whatever comes back as degrees and stores it converted. So pressing OK on the prefill reinterprets something like 0.26 as 0.26 degrees, and the angle shrinks every round trip. I could change the storage to degrees instead, but other code reads EdgeRoundingMinAngle as radians, so I keep storage as it is. I only convert the prefill back with GeometryGua.ConvertRadToGrades, casting the stored value to float, and fix the comment to match.

The float cast and the two conversions may lose a little precision. That should be fine, but a test has to check it. It should open the dialog on a stored 0.26, press OK without typing, and assert the value is still about 0.26 and the button reads 14.9 degrees. It should then type 30 and expect π/6 stored and 30.0 on the button.